The exported main address book CSV drops its last entry. Only the first 1000 one-touch records get written after the header row, but the device holds one more. The export must include every record so the file fully reflects the device's address book.

The export builds TextTmp by appending a fixed Japanese header line, then looping from 0 while i < 1000 and appending readTmp[i] for each. So exactly 1000 data lines follow the header. The address book probably has 1001 entries, perhaps counting an entry at index 0 or the 1000th slot, so the final record is silently lost. The simplest fix is to raise the bound to 1001 so the loop writes readTmp[0] through readTmp[1000].

I keep the fixed count rather than looping over readTmp's length, because readTmp may carry extra or trailing lines that don't belong in this section. That means readTmp needs at least 1001 elements, or the loop throws. The code that fills readTmp, and any other place that assumes 1000 entries, such as an import or sub-address-book path, still needs a look. A test should confirm that an export of a full book yields the header plus 1001 data lines and that the last line matches readTmp[1000].